Filter policy rows carry an effective-index field that nothing appears to rely on; identity already comes from the occurrence id. Drop that redundant field from the row model so it stays lean and callers cannot mistake a position for an identifier.

Right now the projection service builds each FilterPolicyRow from a projected occurrence, passing the kind, category, option name, title, summary, raw value, OccurrenceId and then occ.EffectiveIndex, followed by the source path, label, source, draft flag and an editable flag derived from Source.IsReadOnly. The row record declares EffectiveIndex as a positional int right after OccurrenceId. The index looks like a leftover. The occurrence id is the stable handle, while a positional index can shift as values are added or removed. It also invites misuse as a key.

I'm removing the parameter from the record rather than just ignoring it, so the constructor can't silently keep being fed. Because the record is positional, every construction site and any deconstruction or named access to EffectiveIndex needs a look and a fix. The occurrence type probably still exposes EffectiveIndex; I'm leaving that alone. A test should check that projected rows still carry the right OccurrenceId, source label and editable flag.